Several test classes each carry their own private copy of the same helper, which pushes a C# object into the game's Lua state under a global name. Some also have a second copy that reads a global back out as a C# object. These copies are identical, and the binding tests have yet another variant under a different name. Because they are duplicated, any fix has to be made everywhere, and new test files keep copying them. The wanted outcome is one shared way to do both things, available to every test, with all tests using it.

Right now this UI-focused test class defines a private static Global(name, obj, type). It calls LuaStatic.addGameObject2Lua on GameHost.L with the object and its binding class name, then calls LuaDLL.lua_setglobal. The class uses it for windows, grid items, UIProgress6D, PixelPainter and UIModel game objects. The same few lines appear in the util tests and the post-process tests, each with a FromLua companion that does lua_getglobal, Funcs.GetObj and lua_pop. BindingTests has the same logic as a SetGlobal instance method that works on its own L. The need is plain duplication. Nothing is broken yet, but the copies can drift apart, and every new test file pastes them in again.

GameHost is the natural owner. It already holds L, Start, Lua and Frames, and every one of these tests goes through it. I'll add public static Global and FromLua there, with the same bodies, working on GameHost.L. One option is a common base class for the test fixtures. I don't want that: the fixtures differ (BindingTests implements IDisposable and has its own setup), and the tests already call GameHost statically, so a static helper fits how they are written now. An extension method on the Lua state would be another choice, but callers would still have to pass L around, and GameHost hides that today.

For this file the work is mechanical. I delete the local Global and change each call site to GameHost.Global with the same name, object and type string. The Lua chunks stay as they are. Types such as "Transform", "UIProgress6D" and "PixelPainter" still go through addGameObject2Lua exactly as before. In the util and post-process tests, the removed helpers were the only reason for using LuaInterface, so that import can go there too. This file may still need it for something else, and I'll check that. BindingTests moves to Game.Tests.GameHost.Global, fully qualified because it sits outside the namespace. One thing needs a look: BindingTests pushed onto its own L field. I need to confirm that field is the same state as GameHost.L, or that GameHost has started before those calls run. Otherwise globals would land in a different interpreter than the one its Lua(...) helper runs.

Edge cases are few. Global pushes whatever object it is given under the stated class name, and FromLua returns whatever Funcs.GetObj gives for the global, presumably null when it is unset. Keeping the bodies byte-for-byte the same means behaviour stays the same. Since both are now public, the doc comments should say what they do.

No new test is really needed. The existing tests that depend on these helpers cover it: the grid ordering string, the progress values, the painter, the model swap, the texture round-trips through FromLua, and BindingTests' "1 2 3 child" check. If they pass unchanged after the switch, the shared helper behaves like the copies it replaces.